Several effects and caches leak past the point where they should end. When the meth effect is cleared, the sprint multiplier goes back to normal but the player's weapon and melee damage do not. A permanent health boost bought while an OG enhancer or Carnage is running is lost when that effect ends and restores the old max health. Refreshing a menu keeps stacking selection handlers. After loot is generated, the same ped can be looted again. Each effect should end cleanly and each ped should yield loot only once.

Where `_methActive` is cleared, the code resets the sprint multiplier to 1.0 and stops the two screen effects, but leaves the player's weapon and melee damage modifiers alone. Meth probably raises those, so they stay boosted after the effect ends, for example after a character switch. I'll reset both to 1.0 next to the sprint reset, since that is where meth ends. In `AddPermanentHealth`, `player.MaxHealth` and `Health` rise by the amount, but `_originalMaxHealth` does not. That field holds the max health that an OG enhancer or Carnage restores when it ends, so a boost bought during either effect is erased. Adding the same amount to `_originalMaxHealth` keeps it in step. I still need to check how that field behaves when neither effect is active.

The menu refresh attaches a new lambda to `SelectedIndexChanged` every time it runs. A lambda that is not stored cannot be unsubscribed, so each refresh adds one more handler to the same menu. I'll move the body into a named method that reads the menu from the sender, then unsubscribe it before subscribing. That leaves exactly one handler per menu however often it refreshes, and removing a handler that was never attached is harmless on the first pass.

In loot generation, the ped is cleared from `_lastLootPedPerChar[key]`, but `_lastLootPed` still holds it. `CacheWeaponState` copies `_lastLootPed` back at the end of the pass, which restores the ped and allows it to be looted again. Clearing `_lastLootPed` as well closes that path. Tests should check that damage modifiers are back to 1.0 after meth wears off on a switch, that max health keeps the purchased boost after an enhancer ends, that repeated refreshes still cache the right index, and that a looted ped is not offered again.